The UI code names its local web-process objects inconsistently. It uses underscore-prefixed names like `_Processor` and `_FPass` that look like fields, plus numbered names like `instruction2` and `process2`. Readers can't tell locals from members. I want clear, uniform local names across the UI forms, with no change in behaviour.

In the `DeleteUsersInstruction` branch, this form builds a `GetUserInformations` instruction. It creates an `SFWebProcess4Stella` and gets a `SFWebProcessBase` from `CreateProcessClass`. It then calls `SingleProc` on `_ScanFront` and closes. The locals holding these are `_Processor` and `_FPass`. That underscore style looks like the field style used for `_ScanFront`, so a reader could think the method sets form state when it doesn't. The other forms have the same problem, with `_FPass` locals sitting next to a real `_Processor` field, and with `instruction2` and `process2`. I'll use plain `processor` and `process` locals everywhere, and `instruction` where the numbered name exists.

This is a rename only. Call order, arguments and the closing `Close()` must stay the same. I'll keep the real `_Processor` field in the other form as it is, because it really is a member. I also need to make sure no new `processor` or `process` local clashes with an existing name in the same scope. The existing tests probably already cover this, so the build plus one run of the delete-users flow should be enough.